When the layout-support setup fails while connecting to the ControlDesk application, the application reference is already stored, so later calls skip the setup and the bus navigator stays half-initialized. The setup should be retried until it succeeds, with the application recorded only afterwards.

Right now, when m_Application is null, the code first stores the incoming application in m_Application and then calls InitLayoutSupportDetails(m_Application). The guard is only the null check. So if the layout setup fails partway, for example because the "Instrumentation.Component" lookup or the GetComponentInterfaceByString cast throws, m_Application is already non-null. Every later call then treats the object as set up and never reaches InitLayoutSupportDetails again. I want to call InitLayoutSupportDetails(application) first and assign m_Application only after it returns. The null check then really means "initialized".

Because m_Application is still null during that call, the setup has to use its application parameter. The get_GetComponent call must change to use the parameter, and I still need to look through the rest of that method for any other use of m_Application. The method has its own try block. If that block catches exceptions without rethrowing, a failure probably never reaches the caller, and the reordering alone would not make it retry; I need to check that. A test should make the component lookup fail once and confirm that the next call runs the setup again and then stores m_Application.